The process-watching helpers used by the update service have changed their call signatures. The pause after waiting on an external process now has a clearer parameter name. The progress-message call no longer assumes a default for its second argument. Because of this, the patch and installation routines in the update service no longer build against those helpers. The update service should call them the new way and keep today's behaviour: the same 2500 ms pause after the patch process, and the "in progress" status messages during installation preparation and temporary-file cleanup shown as before.

The update service starts a patch process through WatchedProcess in two places, each guarded by a registry-installation check. It calls WaitForAsyncProcess with a named argument, bondWaitingTimeMilisec: 2500, and keeps the result in patchStateOpen. The comment says that value controls both the client configuration update and whether the application restarts. The installation routines also post status messages through ProcessWatch.AddProcessMessage. "Příprava instalace ..." and "Odstraňování dočasných souborů ..." pass only the text. The closing "Odstraňování dočasných souborů." already passes true, true. The old parameter name was unclear, and the helper probably no longer gives its second parameter a default. So these call sites need updating for the code to compile.

For the wait, I keep the named-argument style and switch to PauseAfter: 2500. The value stays the same, so the pause after the patch process and the meaning of patchStateOpen are unchanged. Passing 2500 positionally would also compile. I prefer the named form because it states what the number is, and it would fail loudly if that parameter were ever renamed. For the messages, I pass false explicitly to the single-argument calls. The "..." texts are in-progress notes, and the true, true call is probably the one that marks a step finished. False is therefore probably what the old default gave these calls. I should confirm in ProcessWatch what that old default was before relying on it.

Any other callers of these two helpers elsewhere in the project probably need the same treatment, and I still need to search for them. A useful test runs a registry-based patch and checks that patchStateOpen still decides the configuration update and the restart. It should also check that the preparation and cleanup messages still show as in progress, and that the final cleanup message still shows as completed.